Two Nix Spectro 2 paths need coverage so they cannot break again unnoticed. First, when a Nix Spectro 2 is already connected and no calibration is due, a measurement should run right away, succeed, report that it completed, and leave that device selected. Second, typing text that is not a number into the calibration interval box on the Nix Spectro 2 configuration panel should leave the stored interval unchanged and not throw an exception out of the change handler. Neither path can be checked against real hardware in the test run, yet both affect everyday use of the instrument.

The Nix Spectro 2 driver already has tests around `IsCalibrationRequired`, covering old, unset and null calibration dates. Nothing yet covers the measurement path itself or the configuration panel. I want two tests next to the existing ones. The first checks that `Measure` on a driver with a connected device goes straight through. The second checks that a non-numeric calibration interval in the panel is ignored and does not throw.

There is no instrument in the test environment, and the driver gives no public way to hand it a device. It keeps its configuration in a private `configurationDs` field and its current device in a private `selectedDevice` field. I could add a constructor or setter to the driver only for tests, but that widens production code for the sake of a test. Reflection is the cheaper choice, and it matches what the neighbouring tests in this project already do. So I create the driver through `Activator.CreateInstance` with the desktop object factory, read the `NixSpectro2Config` out of `configurationDs`, and write my own device into `selectedDevice`.

The setup has to keep calibration out of the way. Otherwise `Measure` would probably branch into a calibration request instead of measuring. I set the first configuration row's `CalibrationInterval` to 24 and `LastCalibrationTrans` to an hour ago, so no calibration is due. The device is a small sealed fake that implements `IDeviceCompat`. It reports `DeviceState.Connected` over `InterfaceType.Usb`, has its external power on and its battery full, and answers every async command with a completed task. Its `MeasureAsync` counts calls and returns a `DeviceResult` with `CommandStatus.Success`. The events get empty add/remove accessors, and `ConnectAsync` returns `DeviceStatus.None`. A connected device should never need to be reconnected, so if the driver replaces it, the selection will show it.

The assertions pin down the outcome I care about. `Measure` returns true. The device was asked to measure exactly once. The statuses collected from `MeasureStatus` include `Completed`. The `selectedDevice` field still holds the same instance afterwards. That last check guards against the driver dropping or replacing a working device after a measurement.

For the panel, I build a fresh `NixSpectro2Config` and add one row with an interval of 8 and the default scan mode. Then I construct `NixSpectro2.ConfigurationControl` on it. The combo only gets its values once the control loads. Forms will not run that load in a test without showing the control, so I invoke the private parameterless `ConfigurationControlLoad` by reflection. That fills the list with 4, 8 and 24 and selects 8. I find `comboBoxCalibrationInterval` through `Controls.Find` and set its `EditValue` to "eight". The test then requires that the row's `CalibrationInterval` is still 8 and that nothing escaped the handler. I suspect the handler currently parses the edit value without checking it, so the handler itself likely needs to parse with a try pattern and keep the old value. That needs a look before the test goes in.

The file needs three more usings. `System.Threading.Tasks` is for the fake's task-returning members, `NixUniversalSDK` is for the device interface and its enums, and `DevExpress.XtraEditors` is for `ComboBoxEdit`. The panel test builds a real control, so it probably needs the same apartment and UI setup the project's other control tests already rely on. I should confirm that rather than assume it.